The repository-profile data contracts (document links, templates, fields, volumes, profiles) still sit in the legacy E_Forms.WebApi.Version1.DataContracts namespace. Move them into the API's own repository data-contract namespace and allow them to be extended from other files. This lets new global-profile features build on them without touching these classes.

Right now LfDocLinkDC and LfDocLinkDCList, along with their template, field, volume and profile siblings, are declared under E_Forms.WebApi.Version1.DataContracts, even though they already use QuaraZo.Api.InternalObject and Obnevio.RepositoryAccess. The new repository work puts everything in QuaraZo.Api.DataContract.Repository: a converter interface that builds LfVolumeDC, LfDocLinkDC, LfFieldDC and LfTemplateDC, plus global-profile process and account contracts. So these types need to move there too. I'm changing the namespace, not the serialized shape. The CollectionDataContract names "lfdocrels" and "lfdoclink" with an empty XML namespace stay as they are, so the wire format doesn't change.

I'm marking LfDocLinkDCList and the other list wrappers partial so extra members can live in separate files instead of growing these ones. Any callers that use the old namespace probably need their using directives updated, and I still need to check for them. A serialization test should confirm the element names are unchanged after the move.